This form's code is harder to read than it should be. It reaches types in its own BelbeRia namespace through a file-level alias, `de`, that points back at that same namespace. The two name comparers use crossed local names that need a comment to explain that the order is still ascending. There are also a few needless copies and temporaries. I want this cleaned up so the code reads plainly, with no change at all to what the form does. That covers search, ordering of the checkbox and textbox controls, messages and folder selection.

The file declares `using de = BelbeRia;` and then writes `de.searchInfo`, `de.baseFun`, `de.searchFunc`, `de.saveResult` and `de.searchResultMulti` throughout, including in the `TotalSearchresult` field. The form class already lives inside `namespace BelbeRia`, so the alias adds nothing. Every one of those names resolves the same way without the prefix. The prefix only makes a reader wonder whether `de` is some other assembly or namespace. I'll drop the alias and use the plain names everywhere. One thing I still need to check: no type or member inside the form is itself named `searchInfo`, `baseFun` or similar. If one were, the unqualified name would bind to it instead of the namespace-level type. I expect there isn't, but the build will tell me quickly. The alias is file-scoped, so no other file depends on it.

The two comparers, for `CheckBox` by the `cbNum` suffix and for `TextBox` by the `tbTargetQz` suffix, assign `cb1.Name` to `strName2` and `cb2.Name` to `strName1`. They then parse `p1` from `strName2`, so `p1` really does come from the first argument. The result is ascending order. A comment explains exactly that, which shows how misleading the naming is. I'll pair `strName1` with the first argument and `strName2` with the second in both comparers. `p1` still comes from the first control and `p2` from the second, and `p1.CompareTo(p2)` stays as is, so the order does not change. The comment becomes unnecessary once nothing is crossed. I'm not flipping the comparison itself, because ascending order is what the search loop and the column layout rely on.

In the per-file loop, `sourceST.AddRange(arrayLine.ToList())` and `targetST.AddRange(ENarrayLine.ToList())` build an intermediate list only to copy it again. `AddRange` takes any `IEnumerable<string>`, and the arrays from `ReadAllLines` qualify, so the extra copy goes. The lists still get the same lines in the same order. The comments about clearing `sourceST` and `allTargetST` per iteration still hold as written.

In `btnSelSource_Click`, the local `String Path` exists only to be assigned to `txtSourcePath.Text`. It also shares its name with `System.IO.Path`, which is confusing in a file that uses `System.IO` fully qualified elsewhere. I'll assign `dialog.SelectedPath` directly. The save-folder handler is left as it is apart from the namespace prefix.

The edge cases stay the same on purpose. A control name without a numeric suffix still makes `Int32.Parse` throw. A cancelled file dialog still leads to the "not exist" message. The `isMatchError(...) == false` checks keep their meaning. Missing or misaligned translation files still stop the search with the same messages built from `searchInfo` strings. I'm not touching any of that, because this is meant to be a readability pass only.

A test should show that behaviour is unchanged. Sorting checkboxes named `cbNum2`, `cbNum10` and `cbNum1` with the comparer should give 1, 2, 10, ordered by number rather than as text. The `tbTargetQz` comparer should give the same result. A search over a small aligned corpus should produce the same `TotalSearchresult` count and HTML output as before. A corpus with a missing or misaligned translation should still show the same error and return. Picking a source folder should still fill `txtSourcePath`.